In the IC102 connection code, two catch blocks return the fallback serial value with a redundant explicit cast to int on a literal that is already an int. This is noise for readers and static analysis. Return the plain literal instead, with behaviour unchanged.

Two methods in the ACR.IC102Connection namespace catch any exception, report it through Preferences.PrefsSingleton.PromptErrorMsg with the method and declaring type names, and then return a default serial of zero. They write it as (int)0. The literal 0 is already an int in C#, so the cast changes nothing at compile time or run time. It only adds clutter and probably draws a redundant-cast warning from the IDE or analyzers.

I'm removing just the cast in both catch blocks. I'm leaving the error reporting, the comment and the returned value alone. Each method probably returns int, so the plain literal fits without conversion. If either one turned out to return a narrower type, a constant 0 would still convert implicitly. Nothing else needs to change. A test would only need to confirm that both methods still return 0 when an exception is thrown. The compiled output should be the same.